The sensor calibration, DAC calibration and fixed-current-mode menu entries all crash, because opening any of them throws "not implemented". Each should open a working dialog over the main window, so users can trim the sensor, trim the current output, and fix a current.

In the window view loader, OpenCalibrationDialog, OpenDacCalibrationDialog and OpenFixedCurrentModeDialog each just throw NotImplementedException. The other pieces exist now: a sensor-trim dialog with its presenter, and a DAC dialog that takes a trim flag. With the flag set it gives the 4/20 mA and trim zero/gain buttons; without it, only a typed current and Set. So the DAC dialog can serve both the DAC calibration and the fixed-current cases. I keep the dialog and presenter separate rather than folding logic into the loader. Each method creates the dialog inside a using block, wires up a presenter with this loader as its ViewLoader, and calls ShowDialog(mainForm).

For sensor trim, I hook Shown to presenter.Read() so the present value appears as soon as the dialog opens. For both DAC cases, I must call presenter.Leave() after ShowDialog returns, because the output stays fixed (command 40) otherwise. Calling it after the dialog closes covers both the Close button and the window's own close box. Tests should check that a trim sends the typed value and unit, that a fixed current is reported back and Leave clears the fixed flag, and that a current that does not parse gives an error without sending command 40.